The console harness that exercises each ribbon control and reports what changed in the presentation misses real effects. Some add-in actions queue their work, so the harness takes its "after" snapshot before that work finishes and reports "no change". It also never looks at the slide master's custom layouts, so actions that add or remove layout shapes go unreported. The report should reflect what a user would actually see after clicking.

Right now, for each control, Program calls either OnToggleAction, passing the inverse of OnGetPressed, or OnAction. It then immediately calls Snapshot and diffs the result against the earlier snapshot. Snapshot only walks pres.Slides and records each shape's position, size, rotation, text, fill and line weight. That gives two blind spots. Work the add-in defers, probably through some dispatcher or timer queue, hasn't run yet when the second snapshot is taken. And edits to layouts under pres.SlideMaster.CustomLayouts are never captured at all.

For the timing, I'll add a fixed one-second sleep after invoking the action. It mirrors a user pausing after a click. Hooking into the add-in's internal queue would be more exact, but it would couple the harness to implementation details. For layouts, I'll record only a shape count per layout, keyed by layout name, since that is cheap and catches layout shapes being added or removed. One weakness: two layouts with the same name would collide on the same key. A check should confirm that a layout-editing control now reports a change, and that a control with deferred work no longer shows "no change".